Reading XCA parameters from a display only understands one CPU parameter set. Displays with CPU version 2.04 and later use a different set, which also has external temperature and humidity sensors. Brightness, relay device, sensors, date/time, verbose, intensity and standby values therefore cannot be read correctly from those devices. Both parameter sets should be readable, with the same results as today for older CPUs. The external sensor values should be available where the device has them, and reported as empty where it does not, so the configurator can show them.

Today XCARequester is a concrete class. GetCpuParamsToReadGen throws ArgumentNullException when CpuUserParams or CpuAdminParams is missing. Otherwise it builds a ReadCpuParamsGen with ReadDispValues set to true, and ReadStandbyParams taken from XCAChainDef.IsPowerSavingModeSupported on the CPU version. The private CpuParamsTo* methods then turn the handlers into values, each through a converter bound to the single user/admin handler pair: BrightnessConverter, RelayDeviceConverter, TempSensorConverter, TimeFieldConverter and the rest. The display type comes from XCAOptionHandler.GetDisplayTypeConverter. None of this can cope with a second parameter layout.

The base XC4ParamRequester now holds CpuUserParams and CpuAdminParams as plain XC4ParamHandler. That reflects the real situation: the concrete handler depends on the CPU parameter set, V1 below 2.04 and V2 from 2.04 on. Each set has its own read generator (ReadCpuParamsGenV1/V2) and its own converters. V2 also has external sensors. So the read generator and every CPU-to-value conversion are version specific. The Ethernet side (GetEthParamsToReadGen, EthParamsToNetParams) is not, so it stays where it is.

I could branch on the CPU version inside each CpuParamsTo* method. That would put the same if/else in about ten places and force casts everywhere. Instead I make XCARequester abstract and keep the shared state and flow in it. The public properties get protected setters so subclasses can fill them. GetDisplayTypeConverter, returning IXCADisplayTypeConverter, and the CpuParamsTo* methods become abstract. XCARequesterV1 and XCARequesterV2 each supply GetCpuParamsToReadGen, cast the handlers once through a typed property, and use their own converters and XCAFactory display type converter. CpuParamsToDisplay stays in the base and just calls the abstract converter. I add TempValuesExt and HumidityValuesExt to the base, documented as null for a parameter set without external sensors. V1 leaves them untouched, and V2 fills them from its "S"/"s" cells.

Each subclass has to keep the existing behaviour exactly. Missing handlers still throw rather than skip the read. A failed relay conversion still clears RelayDevice, so an older device from a previous call does not linger. Time and date still keep the converter's output even when the conversion fails. Temperature and humidity are still assigned without checking a result. One new risk is the "as" cast. If a requester is paired with handlers of the other version, the typed properties become null. The null checks look at the untyped handlers, so they would not catch that, and the generator or converters would receive null. The code that pairs requesters with handlers has to get this right.

Beyond this file, the base requester moves to the SafetyDisplayConfigurator.Communication.Handler namespace and the DALNOVAN namespaces are reorganised, so the using directives here change. Every place that creates an XCARequester directly must now pick V1 or V2 by CPU version and supply matching handlers. I still need to find those call sites, and also check that anything reading the XCA results copes with the new external sensor arrays being null.

Tests should check the following. A V1 requester produces the same brightness, relay, sensor, date/time, verbose, intensity and standby values as before, with TempValuesExt and HumidityValuesExt null. A V2 requester fills the external arrays when the device has such cells. Null CPU handlers throw ArgumentNullException for both versions. ReadStandbyParams follows IsPowerSavingModeSupported. A failed relay read after a successful one leaves RelayDevice null.